Engine equipment stats are read from data text, and on machines whose system locale uses a comma as the decimal separator the speed values either fail to parse or come out wrong. Engines should load the same carry weight and speed values regardless of the player's regional settings.

In BasicEngine.InitData the code reads MaxCarryWeight, MaxSpeed and MinSpeed from Data[15], Data[16] and Data[17] using int.Parse and float.Parse with no culture. Those calls follow the current thread culture, so a value like "2.5" can be rejected or read as something else under a locale with a comma decimal separator. The data is probably authored with a dot, so the fix is to pass CultureInfo.InvariantCulture to all three calls. I include the int field too, for consistency and to protect against culture-specific digits or signs. Changing the global thread culture at startup would also work, but it has wider side effects than making this parse explicit.

The base.InitData call and other equipment classes that parse Data probably have the same problem and still need a look. A test should run InitData with a comma-decimal culture such as de-DE and check that "2.5" becomes 2.5f.